The import test for the soil classifiers does not really check that a changed row in the soil subkind adjectives table gets restored. It sets one adjective's status to hidden and then deletes that same adjective, so the import only has to add a missing row back. Whether an existing row that was edited gets its original status back is never checked. The test should cover both cases in that table, an edited row and a deleted row, so that a regression in either one gets caught.

Right now `ImportRestoresTheExportedRowsAndRaisesTheDataVersion` creates one soil fixture `n` and exports the classifiers. It then changes several tables. In `CL_SOIL_SUBKIND_ADJ` it first sets `STATUS = 'H'` where `SSA_ID = n`, and then deletes the row where `SSA_NAME = "Adj " + n`. That is very probably the same row, so the status edit is thrown away. The final check that the status is "A" only proves the row was added back with its exported values. The update-in-place path of the import is never tested for this table.

Just dropping the delete would fix the update check, but then the insert path would go untested. So I want two fixtures, `n` and `m`, from `Db.NewSoil()`. I hide the adjective for `n` and delete the adjective for `m` by `SSA_ID`. After the import I look up `n`'s row by `SSA_ID`, because an updated row keeps its key. I look up `m`'s row by `SSA_NAME`, because a re-added row may get a new identity value, depending on how the import writes rows. That still needs a look. Creating a second soil might affect other things the import code touches in the same fixture. Whether `NewSoil` and the import code need changes to support this also needs a look.

The test should pin down four things. The edited adjective goes back to "A". The deleted adjective comes back with status "A". The data version still goes up by exactly one for the single import. Every load log row is complete and the focused row is the last one.